The scene-building helpers that construct our test views have accumulated options nobody uses and copy-pasted setup. For example, toggles take an initial state that every caller sets to on, buttons wire up state that callers could read directly, and the audio and music setup is duplicated across the home and hunt views. I want the helper kit trimmed to what the views actually need, and every view builder, including the popup builders, updated to match. The popups must keep building the same hierarchy, labels and callbacks, so tests that open them keep working.

The popup builders lean on the helper kit in three places that the trimmed kit no longer supports. The settings popup creates its music and sound toggles with an explicit `true` initial state. The kit's toggle helper will always start the toggle on and always attach the listener, so I drop that argument. The behaviour is unchanged, because both toggles passed `true` anyway and both supply a callback to `OnMusicToggle`/`OnSoundToggle`.

The blessing button reads its icon by casting `button.targetGraphic`. Once the kit's button helper stops assigning `targetGraphic`, that cast probably yields null, and the next line setting `icon.sprite` would throw. The helper adds the `Button` onto the same GameObject as the `Image` it creates, so `GetComponent<Image>()` on the button finds exactly that image. It doesn't depend on anything the helper chooses to set. I prefer that to having the helper keep setting `targetGraphic` only for this one caller.

In the rewards popup I stop assigning `popup.increaseButton`. I build the "HarderMonsterButton" into a local instead and parent `harderMonsterLabel` under it, so the hierarchy and the `OnIncreaseLevelButton` callback stay the same. I still need to check that nothing in the rewards popup reads `increaseButton` at runtime, for example to toggle its interactability. If something does, leaving it unassigned would turn into a null reference.

Tests should pin down that both settings toggles start on and call their handlers. The blessing icon should be non-null and be the button's own `Image`. The harder-monster label should sit under the HarderMonsterButton and clicking that button should still reach `OnIncreaseLevelButton`.